Several methods in the animation engine store a computed value in a local variable and then return that variable straight away. The same pattern shows up in the callout and constraint code. This adds noise. I want these methods to return the expression directly so the code is easier to read, with no change in behaviour.

In this file there are two methods that build a value into a local and return it on the next line. One is the method that applies CameraViewProperties to a Camera. It calls ApplyCameraViewProperties, clones camera.Transformation into an IMatrix4x4 named res, and returns res. The other computes scale-like magnitudes x, y and z as square roots of the sums of squares of the matrix columns. It then creates an IPoint3D through N3DFactory.PrimitivesFactory.CreatePoint3D, stores it in res, and returns it. Neither local is used again, and neither adds any meaning that the method name lacks.

I will return the expression directly in both places and leave everything else untouched. The Precondition check, the call order and the Clone() all stay exactly as they are. I am doing the same cleanup in the callout XML parsing, in constraint parsing and in the constrained-transform helpers, so the codebase stays consistent. The declared return types already match the expressions, so no casts change. Behaviour is identical. Existing tests should still pass, and the ones worth relying on are those that check the returned transform is a clone and not the live camera matrix.